Two auth signals built from the same values compare unequal when their Evidence lists, or the Inputs lists in their Provenance, are separate list instances, because record equality compares those lists by reference. That breaks deduplication in sets and dictionaries and makes equality checks in tests unreliable. Signals should be equal when their lists hold equal items in the same order. Separately, Created currently compares equal across local and UTC values with the same ticks. Signals that differ in DateTimeKind should count as different, and hash codes must stay consistent with the new equality.

Today PolicyAuthSignal and Provenance rely on the compiler-generated record equality. For the IReadOnlyList properties, Evidence and Inputs, that means reference comparison, and the doc comments say so outright. For Created, DateTime's own equality compares ticks only, so Kind is ignored. The fix is to write my own virtual Equals(T? other) and GetHashCode on both records. I keep the EqualityContract check so derived records still never compare equal to their base. I compare the lists with SequenceEqual, which respects order. For Inputs I handle null on either side explicitly. Evidence defaults to an empty array, so I call SequenceEqual on it directly. For Created I require both equal ticks and equal Kind.

I could change the property types to some value-equal collection instead, but that changes the public shape of both records. Writing the two Equals methods keeps the API as it is. For Confidence I use Equals rather than ==, so a NaN confidence still equals itself, which is the same behaviour the generated equality has. Provenance and Transparency go through their own record ==, so the new Provenance equality composes into the signal's.

For hashing I fold in each list's Count rather than its elements. That is cheap and stays consistent with SequenceEqual, because equal sequences have equal counts. HashCode.Combine takes at most eight values, and the signal already fills them, so I XOR Created's hash in afterwards. Ignoring Kind in the hash is fine, since equal signals still hash alike. The doc comments on Inputs, Evidence and Created need rewording to match. Tests should check that two signals built separately are equal through == and Equals, share a hash code, and collapse to one entry in a HashSet. They should also check that a different evidence item, different provenance inputs, or only a changed Kind on Created makes the signals unequal.